Code comments in the death and spirit systems point readers to section numbers of a design document ("DESIGN.md section 9", "section 27.6-B", "death rework") and to planning labels like "Health tab part 21/22". Those pointers say nothing to someone reading the code, and they go stale as the document changes. The comments should describe the behaviour in their own words and drop these external references. No behaviour should change.

The death module's summary comments and section banners still cite design-document locations. The class summary opens with "Death (DESIGN.md section 9)". The dungeon/cave body note cites "DESIGN.md death rework". The ghost-as-data divider cites section 27.6-B. The Player_Interact summary ends with a section 9 reference. In the spirit presentation code, two comments carry "Health tab part 21" and "part 22". Each of these comments already explains itself once the reference is gone. So the fix is to strip the parenthetical and label text and keep the sentences as they are, for example "Death: the vanilla tombstone and skill loss are replaced by…" and "Painted, not flat, like the rest of the HUD."

I could instead update the section numbers or link to the design doc. That would bring back the same staleness problem, and the code comments already carry the useful information. Rewording the comments more broadly is also out of scope. I only want to remove the pointers.

This touches comments only. The Harmony attributes, the constants like HelsChill and KeyEntrance, the GhostKey and LawfulGhostKey hashes, and all logic stay exactly as they are, so nothing needs testing beyond confirming the build still succeeds. I should probably search the rest of the project for other "DESIGN.md" or "Health tab part" mentions so the cleanup is consistent. I also need to make sure no XML doc summary is left malformed after the edit.